The native callback context that engine tasks hand to the engine is managed by hand in several task classes. Each one repeats the same "allocate if not yet allocated" and "free at task end" steps on a shared protected field. One task only reads that field and assumes base setup has already filled it, so it can end up passing an empty context to the engine. I want each task to get a valid context when it registers callbacks and release it exactly once when the task ends. The lifetime should be owned in one place, so subclasses can't get it wrong.

Right now the base class holds mCallbackContext as a protected IntPtr. Several places copy the same pattern: if the field is IntPtr.Zero, allocate it with Marshal.StringToHGlobalUni("test"), then pass it to SetNotifyFunction for task-end, error and disc-span callbacks. Each task-end handler then calls Marshal.FreeHGlobal on the field and sets it back to zero before setting IsFinish. The disc-erase style setup does something different. It copies mCallbackContext straight into notifyContext, with a comment that the base setup keeps it. If that class registers before the base setup has allocated, or after a previous task-end has zeroed the field, the engine gets a zero context.

The root problem is that any subclass can touch the raw field, so there is no single rule for when the memory exists. I'll make the field private and give subclasses two protected operations. One returns the context, allocating it on first use. The other frees it and resets it to zero. Every registration site then calls the first, including the erase setup, which closes the gap where it only read the field. Every task-end handler calls the second. I prefer this to a fix in the erase class alone, such as allocating there by hand. That would add one more copy of the pattern and leave the field open to the same mistake later.

Edge cases. Freeing when the field is already zero calls FreeHGlobal with IntPtr.Zero, which is harmless, and the field stays zero. So a stray second task-end does not double-free. The allocating helper ignores its string argument once a context exists. That is fine because every caller passes "test", but I'll keep it in mind. After a task ends and frees the context, the next registration allocates a fresh one rather than reusing a dangling pointer. Task-end handlers must free before setting IsFinish, as they do now, so a watcher of IsFinish never sees a finished task still holding the memory. The order against the failure and size fields is kept where those comments require it.

Beyond this file, the backup-style task and the erase task need their direct uses of mCallbackContext replaced. Once the field is private, they would stop compiling anyway, which is useful: the compiler finds any site I miss. I still need to check other derived tasks in the project for direct access.

A test should pin down five things. The pointer returned at registration is non-zero. Calling registration twice before task-end returns the same pointer. The task-end path leaves the context zero, and calling it again does not fail. Registering again after task-end gives a non-zero pointer. For the erase task specifically, the context passed to SetNotifyFunction should be non-zero even when no other setup ran first.